The border-effect combo box is filled by near-identical loops in many PopView windows, and each loop names its translated-name variable differently (strValue, value, cmdName, msg, txt, effects, and so on). This makes the shared pattern hard to see. Give them one consistent, descriptive name so the code reads the same everywhere.

In this window, the method sets updating, clears borderEffectsCmb, and walks GobalData.BorderDisplayEffects. For each entry it translates the value with GobalData.allcatalog.GetString and adds the result to the combo. The local holding that translated string is called strValue. The nearby comment says callers later look the effect index back up by its translated name, so the variable really holds an effect name. Each sibling window uses a different vague name for the same thing, which hides that the loops are identical.

I'm renaming the local to effectName here and in every other window that fills borderEffectsCmb. I'm keeping the change to a plain rename and not pulling the loop into a shared helper. That keeps each file's behaviour exactly as it is: the updating/wasUpdating handling differs between windows, and the unused key locals stay. The item order and the strings added don't change, so lookup by name still works. No new test is needed beyond confirming the build and that each combo still lists the same translated effects.